Our UI code still calls old alias members such as HUDManager.IfExists and UIButton.SetInteractable. These are being retired in favour of the canonical singleton accessors and the standard interactable property. This file needs to compile and behave the same once the aliases are gone.

This file reads the HUD manager through HUDManager.IfExists in two places: the setup path that also enables _buttonBack, and an else-branch later on. IfExists is only a forwarding property that returns Instance, and it is being deleted from HUDManager. The switch to Instance is therefore mechanical. Instance can still be null, and code that already tolerated a null from IfExists gets the same null from Instance. The button calls go through SetInteractable(true) on _buttonBack and SetInteractable(bEnabled) in the helper that also calls SetButtonStatus. I am replacing them with direct assignment to the interactable property, which is probably all the wrapper did, though the UIButton source still needs a look for any side effect I would lose.

Related renames are happening elsewhere: ClubManager.instance, DLCManager.BOOTSTRAP, and Tooltip text. That makes this a sweep, and I only need to make sure this file has no other alias uses left. A test should check that the back button and helper-managed buttons end up interactable exactly as before, and that the cached _hudManager still matches HUDManager.Instance.